The rider's kill counter is named `dd`. The method that bumps it is `fault()`, and the camera-shake method is `shaky()`. None of these names say what they do, so GameOver, the enemies, the console host and the tests are hard to read. Rename them for clarity without changing any behaviour.

Today BikeandPlayerControl keeps a static `dd` that Awake resets to 0, and `fault()` increments it. EnemyBike calls `fault()` whenever a thrown weapon, a missile hit or the blast area kills a bike. GameOver reads `dd` on enable, adds it to the stored "killing" pref and shows the total as KILLS. `shaky()` just fires the camera's "shake" trigger. Nothing is broken; the names hide the meaning. I'll rename the field to `kills`, the increment method to `countkill()` and the shake method to `shake()`. I'll also fix the summary comment.

Because the counter is a public static, every reader has to change with it. That means EnemyBike's calls (where I'll also correct the misspelled `controler` field), GameOver's comment and local (`totaldeaths` becomes `totalkills`), the Host's console line and the tests that set and assert the counter. The PlayerPrefs key "killing" must stay exactly as it is, or stored totals would be lost. The existing tests, updated to the new names, should still pin down three things: Awake resets kills to 0, a player crash leaves it at 0, and a thrown weapon raises it to 1.